The playset and mods sync service reaches its error codes through names that only resolve by luck. It writes the public mods error codes as `Enums.Errors.Mods...` and the cache's error type as `Errors.ModsCacheError`, so the single name `Errors` means one thing in some places and another thing elsewhere. Now that mods services are being wired into context init and synced-state cleanup, this file needs to build cleanly and clearly. Every sync failure must still report the public contract codes (PromptNeeded, UnableToComplete, LocalError), and no behaviour should change.

Today this service builds its failure results in several places: the offline-changes prompt, the per-playset remote-to-local and local-to-remote sync failures, the final sync-success switches, and the "Could not sync the playset to local state" returns. Each one builds a `new Error(...)` whose code is written as `Enums.Errors.Mods.<X>`. That partial qualification only works if `Enums` resolves, from inside `PRILALIO.SDK.Internal.Service.Mods`, to `PRILALIO.SDK.Contracts.Enums`. In one other place, the cleanup of mods marked for deletion, the code builds a `List<Task<Errors.ModsCacheError>>`, and there `Errors` means some internal namespace that holds the cache error type. So the bare identifier `Errors` is being used for two unrelated things in the same file.

That ambiguity is the real problem. It probably becomes visible now because the surrounding mods work, with `InitModsServices` in context init, `CleanUpSyncedState` delegating to the mods cache, and the cache cleanup signature moving to `hardClean`, pulls more of the mods namespaces together. Whether `Enums.` or `Errors.` binds to the intended symbol then depends on namespace lookup order. That is fragile even when it happens to compile. It is also risky for the contract: if `Enums.Errors.Mods` ever bound to a different enum with the same member names, callers would get codes they don't expect.

My fix is a using alias inside the namespace body, `Errors = PRILALIO.SDK.Contracts.Enums.Errors`, and every error code then reads `Errors.Mods.<X>`. I put the alias inside the namespace block on purpose. Aliases declared there take part in lookup at that level, which gives them priority over names found in enclosing namespaces or in top-level usings. That makes `Errors` mean exactly one thing in this file. I also considered writing the full `PRILALIO.SDK.Contracts.Enums.Errors.Mods.X` at every site. It would be equally unambiguous, but it is noisy across roughly ten call sites and easy to get wrong the next time someone adds one. A single alias gives one place to change.

The alias has a consequence I must handle. Once `Errors` is an alias for the contract type, `Errors.ModsCacheError` no longer finds the cache error type, so the delete-task list has to name `ModsCacheError` unqualified. That only compiles if the namespace declaring `ModsCacheError` is already imported by a using at the top of the file, and I still need to check that. If it isn't, I add that import instead of qualifying through `Errors` again. I also need to look at any other place in this file that leans on `Errors.` or `Enums.` in the old sense, not just the call sites I'm touching here, and make sure no member named `Errors` inside this namespace collides with the alias.

Behaviour must stay exactly the same. The messages, the `string.Empty` third argument, `Success = false`, and the `syncSuccess.Success switch` arms are not changed. Only the symbol the codes resolve through changes, and it should be the same enum values as before. If it weren't, the old code would have been silently wrong, and that is worth confirming.

For tests, I want to pin down that each failure path reports the public contract code. Offline local changes and conflicting playsets should yield `Mods.PromptNeeded`. A failed final sync in either direction should yield `Mods.UnableToComplete`, and a local write failure should yield `Mods.LocalError`. Each should be compared against the `PRILALIO.SDK.Contracts.Enums.Errors` values by full name, so a future resolution slip fails the test rather than passing by coincidence. A cleanup test that deletes cached mods should also still collect `ModsCacheError` results as before.